The graph editor input mode no longer builds against the current version of the input-mode base library. Several members it uses or overrides have been renamed or replaced there: the node factory type, the method that creates an input mode context, the way child modes are enabled or disabled, and the method that registers child modes with a priority. Behaviour should stay the same: child modes are installed, enabled, disabled and prioritised as before. Callers that set the public node factory property will now pass a `NodeCreator` instead of the old factory type.

This class builds on the library's multiplexing input mode. It holds a node factory field and exposes it through a public `NodeCreator` property. It builds input mode contexts through `CreateInputModeContext()` wherever it needs one: when raising label-validation events in `SetLabelText`, when resizing group bounds with undo, when deleting the selection, and when installing its child modes. It toggles child modes with `SetEnabled(bool)` in `OnDisabled`, `OnEnabled` and the `UndoOperationsAllowed` setter. It registers optional child modes such as edge creation, bend creation, label moving, text editing, navigation and node drop through `AddMode(mode, priority)`. A nested label-editing helper overrides `CreateInputModeContext()` and forwards it to the outer mode.

The library has moved on. The factory type is now `NodeCreator`, the context factory is `CreateModeContext()`, enabling is a settable `Enabled` property rather than a method, and child registration is `Add(mode, priority)`. Each old reference now fails to compile. The nested override fails too, because it no longer matches any virtual member it could override.

I want a straight rename at every call site rather than a local compatibility layer. I could add private helpers named like the old members and forward them to the new ones. That would shrink the edit, but it would keep two names for the same thing in a file that already overrides library members. The nested helper has to override the new name anyway, so shims would not remove the need to touch it. Renaming keeps the class in step with the base class it extends.

A few details need care. The public property keeps the name `NodeCreator`, and its type is now also `NodeCreator`. C# allows a member whose name matches its type, but I should check that nothing inside the class uses `NodeCreator` in a way that becomes ambiguous between the type and the property. The getter of `UndoOperationsAllowed` still calls `undoInputMode.IsEnabled()`. If that method is gone in the new library it will break, so I need to check whether it still exists, perhaps as an extension. Reading the `Enabled` property might be the cleaner choice for symmetry with the setter. In `OnDisabled` the child modes are turned off before `base.OnDisabled()`, and in `OnEnabled` they are turned on after `base.OnEnabled()`. That ordering should stay as it is. The priorities passed when registering child modes must also stay exactly the same, including `MoveModePriority - 1` for the label mover, so that the dispatch order does not shift.

Beyond this file, anything that assigns to the `NodeCreator` property with the old factory type will stop compiling. Subclasses that override `CreateInputModeContext` or call `SetEnabled`/`AddMode` through this class will break as well. Those places probably exist elsewhere in the project and still need a search.

A test should confirm that the mode installs and that each optional child mode is registered at its previous priority. Disabling and re-enabling the outer mode should flip `Enabled` on the item, undo and grouping modes. `UndoOperationsAllowed` should round-trip. `SetLabelText` should still raise the validation event with a non-null context and honour cancellation. A custom `NodeCreator` assigned through the property should be the one used when nodes are created.